After values are read into the delay form, any edit the user makes there is lost when a dialog opens and closes, such as cancelling the password prompt. The old values come back, and saving then writes them to the file. Edits should survive dialogs and be saved.

Frm_Delay reacts to every EnabledChanged. It applies the language and then either reloads the controls from the config list or stores them back, depending on Common.ReadValueFlag. Its only guard stops re-entry while that handler is already running. Under Mono, a modal dialog disables every open form and enables them again when it closes. So after a read, while ReadValueFlag is still true, cancelling InPW reloads the stale list value over the user's edit. The list never gets the edit, and a later save probably writes the old value.

I don't want to clear the flag or add per-dialog workarounds. The program's own toggles leave the main window enabled, and a dialog disables it too. So when the form is being disabled, I record whether the MdiParent is also disabled. If it is, I skip that event and the matching re-enable. This also covers ReadValue's own message box, so the re-entry guard can go.

The test should read 15, edit the control to 25, and cancel the password dialog. It should then check that the control still holds 25, that the saved file contains Value="25", and that the control still holds 25 after the save.